In the king's check-detection code, the local that holds the pieces found between the king and an enemy on the same file or rank is named `item`. That reads like a single square, yet it holds a list. The enclosing class also has `itemNow` and `itemBlocks`, so the name invites misreading when someone traces which pieces block or pin an attack. The wanted outcome is a clear plural name in every one of these spots, with check detection behaving exactly as it does now. This fits a wider cleanup of unclear local names across the codebase.

In `ChessKing`, several branches compare an enemy's `itemNow` with the king's own `itemNow`. When the x values match, the code calls `GamePlayManager.Instance.GetAllItemVertical`. When the y values match, it calls `GetAllItemHorizontal`. Each call returns a `List<TableItem>` into a local called `item` and also fills an out list `res`. If the returned list is empty, the enemy is added to `chessAttacking`. In two of the branches, `res` is also appended to `itemBlocks`. Otherwise the list goes to `CheckTeammateLockHorizontal` or `CheckTeammateLockVertical`. The name `item` is singular, so `item.Count == 0` reads oddly, and it sits right next to `itemNow`, which is a real single square.

I am renaming the local to `items` in each of these spots. I am not going further, for example by merging the repeated vertical and horizontal branches into one helper. The code clearly invites that, but it would change structure and risk behaviour in check logic, while this pass is only about naming. The same kind of rename is happening in other classes, such as `sorbons` becoming `rewardCount` and `tiourn` becoming `tournamentId`, so I am keeping this change to that scope.

Each local is declared inside its own `if` block, so the same new name in each block causes no clash. I have to make sure that every read of the old name in each block is updated: the `Count` check and the argument to the lock-check call. The out variable `res` and the calls themselves stay as they are. The pairing also stays as it is: the vertical scan feeds `CheckTeammateLockHorizontal` and the horizontal scan feeds `CheckTeammateLockVertical`. No test should change. Existing check and pin scenarios, such as a rook on the king's file with and without a blocker, should still give the same `chessAttacking` and `itemBlocks` results.